The inside world's rank button only appears when the inside-world map is opened straight from the top menu. If the player reaches that map any other way, the exchange and helper buttons are there but the rank button is missing. The rank button should always appear alongside the exchange and helper buttons. The map page's class summary is also out of date and should list everything the page offers.

In MonoMapPageManager's setup, _insideWorldExchangeButton and _insideWorldHelperButton are created inside one conditional block. _insideWorldRankButton, with its RANK_BUTTON_TEXT_ID label and transparent shader, sits in a separate block that runs only when mapState == FROM_TOP_TO_INSIDE_WORLD_MAP. Any other route into the inside-world map therefore leaves the rank button uninitialised. I could widen that second check by listing more map states, but the intent is simply "whenever the inside-world function buttons exist". So I'll move the rank button's setup into the same block as exchange and helper, so all three share one condition. I'll also rewrite the class summary. Today it only mentions the level buttons, the mini games, the rank button and the line choice. It should cover the map switch, the normal map's arrows, bonus box and endless tower, the special map's world boss and PvP, the inside world's tower, rank, exchange and helper, and the task button.

Because _insideWorldRankButton will now be non-null in more states, I still need to check the code that shows, hides or refreshes it. Anything that assumed it exists only for FROM_TOP_TO_INSIDE_WORLD_MAP needs a look, and so does OpenInsideWorldRank. A test should enter the inside-world map by every route that creates exchange and helper. It should check that the rank button is always present, has its text set and uses the transparent shader.